The sound toggle in the options menu reports the opposite analytics event. Turning sound off sends "Sound ON", and turning it back on sends "Sound OFF". The analytics need to record the state the player actually switches to, so that usage data on sound preferences can be trusted.

When the toggle is tapped with IsOn equal to 1, the code shows the On sprite and stores 0 in the "SoundOnOff" pref, but it sends "Sound OFF". The other branch shows the Off sprite, stores 1 and sends "Sound ON". The sprite and pref updates agree with each other. Only the event labels are swapped, probably because they were written to match the state before the tap rather than the new one. I could invert the IsOn check instead, but that would break the sprite and pref logic, which already works. The smaller and correct fix is to swap the two label strings, and nothing else in this method needs to change.

The menu test should check both directions. After the first tap, the pref is 1, the sprite is "sound-off", and the printed output contains "event Button / Options / Sound OFF" and no "Sound ON". After tapping again, the pref is 0, the sprite is "sound-on", and "Sound ON" appears. That ties each event label to the state it describes.